If a time is assigned to the time picker before its control is created, that value is lost. On creation the picker shows a placeholder time, though the check state does follow the assignment. A time set early, before the picker is shown, should survive creation the way the date picker's value already does.

The time picker stores the last value given to `time` in `m_time`, which starts at -1. `OnCreateControl` only uses that field to decide `Checked`. It always sets `Value` to `DateTime.Today.AddSeconds(1)`, so a time assigned before creation is overwritten. The fix goes in `OnCreateControl`: when `m_time >= 0`, set `Value` to today plus `m_time` minutes, and otherwise keep the old placeholder. This uses the field creation already reads for the check state, so there is no need for a separate deferred setter. The doc comment on `m_time` should now say it drives the initial value as well. The unset case at -1 must keep its current behaviour.

For the test, I am extending the existing date picker test to also cover the time picker. I create it with `ShowCheckBox` and a custom "HH:mm" format and set `time = 570` before showing it. After `Host.show` with both pickers, I assert that `time` still reads 570, next to the existing date assertion.